The centralising journal report still keeps a running monthly sum of debit minus credit for the Texte13 cell, but nothing ever prints that sum. Texte13 shows each row's own difference, and the month's difference total already comes from Texte18_Sum. The unused aggregate is still initialised, reset, fed on every outer group header render, bound after rendering and logged on failure. It makes the report harder to follow and can raise rendering messages about a value nobody sees. Remove it and leave the printed output unchanged.

Today En_têteDeGroupe1__Rendering feeds the current JournalTotals row into four sums. Texte13_Sum and Texte18_Sum both receive Totals_DebitAmount minus Totals_CreditAmount. Texte16_Sum receives the debit amount, and Texte17_Sum receives the value in the hunk that isn't shown here. Each call has its own try/catch that logs and writes a rendering message. Texte13_Sum is set up and listed in AggregateFunctions, and it is reset in BeginRender along with clearing Texte13.TextValue. EndRender binds it to Texte13_GetValue_End. Texte13__GetValue prints the row's own difference and stores no placeholder, so that binding never reaches a printed cell. The sum is dead weight that duplicates Texte18_Sum.

I'm removing it completely rather than leaving it in place and only updating the comments. That means dropping the field, its construction, the AggregateFunctions entry, the Init and TextValue reset, the _End delegate and its SetText binding, and its try block in the Rendering handler. The Texte16 call moves into the first try, and the log and message text in that catch stay tied to Texte16_Sum, so an error still names the right sum. The doc comments change from four sums to three, and the Texte18 comment no longer refers to Texte13.

I'll keep Texte13__GetValue and Texte13_GetExcelValue, because the row-level cell still prints. I still need to search the project for any other use of Texte13_Sum or Texte13_GetValue_End so nothing is left dangling. A test should render a multi-month journal and check that the Texte13 row values, the Texte16, Texte17 and Texte18 monthly totals, and any rendering messages match the output from before the change.